In DriftTests, the private helper named Drift has the same name as the drift component field that the tests use everywhere. That makes tests such as "Drift(1); ... drift.totalDriftPoint" hard to read at a glance. The helper should be renamed so its purpose (drifting for a duration) is clear and it no longer collides visually with the field.

The helper takes a number of seconds, sets car.driftingNow to true and runs Engine.Run for that long. It is called Drift. The fixture also keeps a field named drift, which the tests read as drift.totalDriftPoint and set up with drift.CareerDriftMoney. Since the two names differ only in case, a line like "Drift(1)" followed by "drift.totalDriftPoint" reads as if the same thing were being called and then queried. DriftFor(seconds) names the action together with its duration and reads naturally at the call sites.

Renaming the field instead would mean touching many more lines, and the field name matches the component it holds, so I leave it alone. The rename is purely mechanical. I update the two call sites, in the Level1 best-point test and in InTheDriftSceneACollisionDropsTheRunningDriftOnly, and the method body stays as it is. No behaviour changes, so the existing tests themselves confirm the rename: they should compile and pass unchanged.